When I start restoring the stock accounts and then cancel the file dialog, nothing is restored, yet closing the form still asks for or triggers an application restart. A restart should only be requested after a restore actually succeeds. Cancelling should leave the form's state unchanged.

In the restore handler behind btnRStockAcc_Click, `_restart` is set to true after the block that calls MyDb.CheckAccounts and MyDb.CheckStock. It sits outside that block, inside the try. That block probably runs only when the user picks a file and the restore goes through. So a cancelled file choice still marks the form as needing a restart, and closing it then acts as if the data had changed. The fix is to move the assignment inside the block, next to the two Check calls. Then the flag is set only on the same path that actually restores and re-checks data. A failed restore that throws into the catch also still leaves the flag unset, which seems right.

For the test, in the existing backup/restore scenario I click the restore button and answer the dialog with no file. I assert that `_restart` is still false. After that, the existing restore with the real file still has to return its two answers and bring back the original account name. That confirms the cancel didn't break a later restore.